When the contingent info is fetched, the code blocks on the HTTP call inside an async method. It also tries to parse the body of error responses as if it were valid data. The request should be awaited properly, and a non-success status should count as a failure. That failure should then be logged and yield null, the same way a parse failure already does.

Right now `_httpService.GetAsync(targetUri).Result.Content` blocks synchronously on the task, even though the surrounding method is async. That wastes a thread and can deadlock under a synchronization context. Worse, the status code is never checked. A 404 or 500 still gets its body handed to `ReadFromJsonAsync<ContingentInfo>`. An error body then either fails to parse or, less likely, deserializes into a misleading object. The existing catch already turns exceptions into a null `contingentInfo` and logs them, so I can reuse that path.

I'll await `GetAsync`, keep the response in a local, and call `EnsureSuccessStatusCode()` before reading the content. Any non-2xx response then throws `HttpRequestException` into the same catch block. I don't need a manual status branch, and failures stay uniform. The converter setup stays as it is. Tests should check three cases. An error status yields null with no deserialization attempt. A success with valid JSON yields a populated object. A success with malformed JSON still yields null.